Several members of the main window and the add window are misspelled: the host tools field is "hosttols", the refresh methods are "printdomian" and "printdomianHost", and the add window's fields are "hostools" and "httpdtols". The misspellings make the code harder to read and search. They should be spelled consistently, with no change in behaviour.

The delete handler in this view calls mainwindow.hosttols.deleteDomain when removing a hosts-file entry, mainwindow.httpdtools.removeDomain when removing an httpd entry, and mainwindow.printdomian afterwards in both branches. These names come from MainWindow, which declares the public field hosttols and the public methods printdomian and printdomianHost. AddWindow copies the same objects into private fields named hostools and httpdtols. The spelling differs from one place to the next, so a grep for one form misses the others.

I'm renaming the public members in MainWindow to hosttools, printdomain and printdomainHost, and the private fields in AddWindow to hosttools and httpdtools. Because these are public members, every caller must be updated in the same step or the project won't compile. That covers this delete view, the MainWindow constructor, printdomian and printdomianHost themselves, the config-file handler, addclick, and AddWindow's constructor and its save logic. I'll do a project-wide search for the old spellings, including XAML event bindings, since printdomian is probably not referenced there but that still needs a look. The logic is unchanged, so a clean build is the main check. After that, a manual add and delete should confirm that the domain list still refreshes.